The scene-walking script hard-codes how many zone places and help markers exist. It visits zones up to 5 and checks markers 0–24. If a scene gains or loses entries, the script skips some or runs out of range. It should follow whatever each scene actually defines.

Right now the loop that tours the look-at zones starts at index 2 and stops before 5, and ShowPanel builds its list of open markers from Enumerable.Range(0, 25) over DeviceHelpScene.markers. Both numbers are guesses at the array sizes. If zonePlaces has more than five entries, the extra zones are never entered or exited. If it has fewer, or if markers has fewer than 25, indexing throws. If markers has more, the report silently drops them. The simplest fix is to bound each loop by the array's own Length, so the script tracks the scene data without keeping a second copy of the count.

I keep the starting index of 2 as it is, because the early zones are visited separately, and I keep 0 as the marker start. The script walks only through the public arrays, so only this file needs to change. A run should pin down that every zone from index 2 up to the end is entered and exited. It should also confirm that the open-marker list covers all enabled markers, including any past index 24.